The named-locations window opens several modal dialogs: the location type picker, the column mapper, the CSV separator chooser, the type query, the country codes list and the extractor. None of them is disposed after it closes. Each one is left for the garbage collector, and under Mono that means its window handle and native resources are released on the finalizer thread. After a sequence such as editing a row's Type cell and then deleting that row, the program can stop responding once finalizers run. Each dialog should be released as soon as it closes, so the application stays responsive.

Every modal dialog in this form is created with a plain local variable and then shown with ShowDialog(this). This happens in DataGridView_CellClick for column 0, in the columns-mapping path, in the CSV import where the separator form is created, and in Button_Types, the type query in the add path, Button_CountryCodes and the extractor launch. In WinForms a form shown modally is only hidden when it closes; it is not disposed. The caller owns it, and nobody here disposes it. The dialogs therefore wait for finalization. On Mono, running form teardown on the finalizer thread instead of the UI thread is a plausible reason the program stops answering after a collection.

The smallest correct fix is a using declaration on each of these locals. The dialog is then disposed on the UI thread when the enclosing block exits, and all the code after ShowDialog still works: reading dlg.comboBox.SelectedItem, or the type text box after the type query returns, happens before disposal at the end of the scope. I prefer this to a wrapping try/finally or explicit Dispose calls. It keeps the early returns, such as the Cancel return after the type query, correct without duplication. I am not making these forms cached fields either, because that would change their lifetime and state between openings.

One edge case is the separator form in the CSV import. Its scope covers the whole method, so it is now disposed when the method exits, even on early returns. It must not be referenced after that, and I should check that nothing stores it. The types dialog opened from a cell click can race with row deletion. Disposal at the end of the enclosing block still happens on the UI thread, which is the point. Using declarations need C# 8, so the project's language version may need a look. Other forms and files probably have the same pattern and could get the same treatment.

The test should reproduce the add, type edit, delete and re-add sequence. It should capture the types dialog instance through the answering hook and assert IsDisposed after the dialog closes. It should then force a garbage collection and finalizers, and check that the program is still responsive.